The fallback potential limits of ±20.92267 V are hard-coded as float literals in more than one place: the method potential min/max helpers and the start potential parameter bounds. They can drift apart silently. They should come from one shared definition, so that every place agrees on the range.

Today MethodPotentialMin returns deviceInfo?.PotentialAppliedMin, and when there is no device it falls back to the literal -20.92267f. MethodPotentialMax mirrors this with 20.92267f. StartPotentialParameter sets LowerBound and UpperBound to the same two literals. Nothing ties these copies together. If one is edited, the parameter's bounds and the method's fallback range would disagree. I am moving the values into Constants as MIN_POTENTIAL and MAX_POTENTIAL and referencing them from both places.

The constants should stay float, not double. The comments describe a float value widened to double and then narrowed back by the caller. A float constant keeps that round trip exact and matches the float-typed parameter bounds. I'll update the comment to say "constant" rather than "literal".

Other copies of 20.92267 elsewhere probably deserve a search. A test should check that the no-device fallbacks equal the parameter's bounds. It should also check that the start potential parameter still accepts its initial Value of 0.